Reason keys for refusals and routing errors are passed around as bare string literals like "Reason.RouterSaid". A typo in one compiles fine and only shows up when the message fails to resolve. These keys should be checked at build time throughout the codebase.

The BRouter code throws RoutingException with string keys in four places. "Reason.RouterUnreachable" is used when the HttpRequestException means the server cannot be reached. "Reason.RouterSaid" is used when the server returns a non-empty error body or an unparsable reply. "Reason.RouterStatus" is used for an empty error body, with the status code and profile. Refusal throws elsewhere use the same pattern, in export, the library store, track history and the waypoint reader. Nothing ties these strings to the message resources, so a misspelled key is a silent runtime bug.

I will replace each literal with a named member on a shared Reasons holder in the Strings namespace. Here that means importing GpxTool.Providers.Strings and using Reasons.RouterUnreachable, Reasons.RouterSaid and Reasons.RouterStatus. The format arguments stay in the same order, so the wording should not change. Each member probably has to hold the same key text as the old literal. A test should check that every Reasons member resolves to an existing message resource, and that the resource's placeholders match how many arguments callers pass.